When an arrears-and-shortfall row is saved from the all-rows form, an employee (Mostakhdem) share of 0 is not written. This happens, for example, for a range that has no days. The column is left empty instead of holding 0. The employer share already stores 0 in this case. The employee share should be stored the same way, so the saved record shows an explicit zero rather than a blank value.

In the routine that copies each data row into objTbFiBedehiKosorInfo, every numeric field is read with an IIf/IsDBNull fallback to 0. For Sahm_Karfarma, the code also sets _Update_Sahm_Karfarma to ClsGlobal._Updated._Yes. Sahm_Mostakhdem gets its value but no matching update marker. The save path probably writes a column only when its update flag is set, or treats a zero value without the flag as "not provided". That would explain why a zero employer share is stored while a zero employee share stays empty. The likely case is a range with no days, where the employee share computes to 0.

The simplest consistent fix is to set _Update_Sahm_Mostakhdem to _Yes right after the value is assigned, the same way the employer share does it. I prefer this over changing how the access layer treats zeros, because that logic probably serves other callers whose unflagged fields should stay untouched. I still need to check that _Update_Sahm_Mostakhdem exists on the info class and that the insert/update code honours it. A test should save a row whose employee share is 0 and confirm the stored value is 0, not null. It should also confirm that nonzero shares and the employer share are saved exactly as before.